Exporting the VAT declaration to CSV, whether the yearly summary or the monthly G50 breakdown, does not behave like the view model's other operations. If the export fails, the error is not handled the way other failing actions on this screen are. Both exports should go through the view model's standard handling for asynchronous operations, so failures are surfaced consistently.

Today ExportG50Async and ExportAsync return the Task from CsvExporter.ExportAsync directly. ExportG50Async still returns Task.CompletedTask when G50 is null. Elsewhere in this view model, asynchronous work probably goes through RunAsync, which likely handles busy state and catches errors for display. I'm assuming that from its name and how it's used. The exports skip it, so an exception from the exporter, such as a file write failure, probably escapes to the command rather than being shown to the user.

The smallest fix is to wrap each export call in RunAsync with a lambda and leave the file names, headers and row projections as they are. I'd rather do that than add a try/catch inside each method, which would copy logic RunAsync already provides. The null check on G50 stays outside the wrapper, so nothing runs when there's no data. A test should make the exporter throw and check that the error is handled the way RunAsync handles it, not thrown by the command. It should also confirm that a successful export still writes the same headers and rows.